The Lua callback dispatch in MouseEventMono names its local variables with a leading underscore (_ls, _func). That style is meant for fields such as _luaCallbackOnHover, so locals and members look alike and the code is harder to read. The locals should follow the usual camelCase convention, which other files are being brought into line with too. Hover, press and click behavior must not change.

In the method that handles mouse events, each of the three branches checks one case: nType 1 with _luaCallbackOnHover, 2 with _luaCallbackOnPress, or 3 with _luaCallbackOnClick. The branch only runs if that callback name is not empty. It fetches the LuaState from the luaSvrManager singleton into a local called _ls, looks up the function into _func, and calls it with gameObject. The underscore prefix on these locals matches the field naming, so it is unclear at a glance which names are members. I rename them to ls and func in all three branches. Each is declared inside its own block, so reusing the same names causes no conflict. Nothing else in the method depends on the old names.

I could fold the three branches into one helper that takes the callback name. That would change structure, though, and this pass is only about naming, done file by file alongside similar renames elsewhere. So I keep the duplication as it is. The existing behavior stays the same, including calling getFunction without a null check. This is a pure rename, so there is no new logic to test. A compile plus a quick check that hover, press and click still invoke their Lua functions is enough.